The locker diagnostics control still uses the old ways of building overlay dialogs and commands, while overlays across the device are moving to receive the shared device info object. The "door not secured, continue anyway?" prompt and the unlock command should follow the updated conventions so this screen builds and behaves like the others.

Right now the control creates SendUnlockCommand with isNotifiedOnPact: true. The door-not-secured confirmation in the cancel path builds a DialogOverlayVM from only the message text and OnUserCancelAnywayDialogResult. Elsewhere, DialogOverlayVM now takes the info object (Info, or mMediator at startup) between the text and the callback, and ProgressBarOverlayVM takes Info where it used to take Info.EventManager. So this call site has to pass Info too. I pass the whole Info rather than just its EventManager because every other converted site does that. The unlock command should drop the PACT notification argument. I probably should check whether AdvancedCommand still accepts that parameter or whether its notification behaviour moved elsewhere, so that removing it doesn't quietly lose a notification.

Nothing else in the control's logic changes. The diagnostics-mode publish in the constructor stays. So do the CanExecuteDelegate guard on ProcessActive and the fallback to base.CancelCommandExecute when the door is secured. A test should confirm three things. Cancelling with the door unsecured still publishes an OverlayRequestEvent whose dialog routes the user's answer to OnUserCancelAnywayDialogResult. Cancelling with the door secured goes straight to the base cancel. The unlock command stays disabled while a process is active.